The build screen has several rough edges. The "remove part" button shows even when nothing removable is selected. Choosing the rocket or wheel tool still starts a placement while building is disabled. Resetting the build can leave a press in progress and a stale selection pointing at parts that no longer exist. A quick drag from a pivot starts a new bar even if the press never leaves the pivot. The remove button should show only when it can act. Tools should do nothing while building is off, and a reset should leave a clean state.

Right now the building screen's setup wires StartAddingRocketRequested and StartAddingWheelRequested straight into the builders, each with a fresh pressing session from PressingSessionManager.CreateNewPressingSession(). Neither checks PressingSessionManager.enabled, even though DisableBuildRequested sets that flag to false. So a tool still opens a press while building is disabled. I'll guard both handlers on the flag. I'm choosing that over having CreateNewPressingSession refuse to create a session, because a refusal there would hand the builders nothing to work with.

The remove button needs to react to the selection. BuildingPressingStrategy keeps SelectedComponent as an auto-property, so the UI gets no notice when it changes. I'll give the strategy a SelectionChanged event that fires from the setter, and add a setter-only RemovePartButtonIsVisible to the UI interface. On startup the button starts hidden, and every selection change sets it from pressingStrategy.SelectedComponentIsRemovable. That member probably exists already, since its doc comment says the body and its pivots stay, but I still need to confirm that. Inside the strategy, the pivot drag should only start a bar once TotalMovement.Length goes past ComponentsInPositionSolver.PivotRadius. A press that jitters inside the pivot stays a selection, and I'll update the comments to say so.

On reset, I'll release all pressing sessions before clearing the repository, so no builder is still holding a session on parts that are about to vanish. After reinitialising, I'll clear the selection, which also hides the remove button through the event. Each UI implementation now has to provide RemovePartButtonIsVisible. Tests should cover: the button's visibility when a removable part is selected versus the body; no builder called while disabled; movement at exactly PivotRadius not starting a bar; and reset leaving SelectedComponent null with sessions released.